The driver wrapper cannot serve requests for the print information or the print attachments of an upload that was already printed. It answers them with a generic "Unsupported" error, so the service cannot fetch those details from the local driver. The wrapper should handle these two requests. For requests the driver API has no operation for, such as deleting an upload or getting the extension manifest, it should report that clearly rather than with the generic error.

The factory picks an operation context by testing the request's type in an if/else chain. GetPrintInformationRequest and GetPrintAttachmentsRequest fall through to the final branch, which throws System.NotSupportedException with "Unsupported". I add one context, PrintDetailsContext, with a constructor for each request. It sets only the matching output directory, and the driver's state notifications fill in the status. I use one class for both because the driver's IPrintContext carries both directories anyway, and only the response type differs. DeleteUploadRequest and GetExtensionManifestRequest have no driver operation. For them I throw DriverWrapperContracts.NotSupportedOperationException, which the caller can probably recognise and map to a proper reply, instead of the generic exception.

Edge cases: a notification that arrives for the wrong kind of details throws InvalidOperationException. SetComplete marks the response Completed only if no status was set yet. Tests should request information and attachments through the simulated printer, check that they end Completed or PartiallyCompleted, and check that the two unsupported requests raise the contract exception.